Several test classes each carry a private copy of the same start-up steps that boot the program, build only scene 0 and step the engine into the main menu. In the SDK tests this copy is called BootMenu. The copies have already drifted: one skips the boot, and they find the view in different ways. The SDK tests should open the main menu through one shared boot path, the same one the other suites use. The four SDK tests should keep behaving exactly as they do now.

Today `SdkTests.BootMenu` calls `Program.Boot(null)` and sets `Engine.BuildScene` so that only index 0 builds `MainMenuScene`. It then calls `Engine.LoadLevelNow(0, false)` and `Engine.Step(2)`, and returns `MainMenuView.Instance`. The same sequence exists in other forms elsewhere. `MenuTests.Open` uses `FindObjectOfType`. The `NetTests` version never calls `Program.Boot`. `FoundationTests` has one that takes a prefs file path. Because every suite owns its copy, a change to how the menu comes up has to be made in several places, and the copies can quietly come to mean different things.

I'm moving to a single `OpenMainMenu()` that every suite inherits, probably on `GameTest`. I'm choosing this over keeping a per-class helper that wraps it, because a wrapper would only add another name for the same thing. In the SDK tests the change is small: `BootMenu` goes, and each call site calls `OpenMainMenu()` instead. In `LmMobScoreReport_OneOrLessOrUnreadableCreditsNothing` the return value is still ignored. The menu only needs to exist there so that `LmmobAdapter` has a scene to live in.

The things to confirm are in the shared helper. Its no-argument form must boot the same way `BootMenu` does: no prefs file, only scene 0 built, and two steps. It must also return the live `MainMenuView`. The SDK tests depend on `menu.buttonSinglePlayer` and `menu.popUpWindow` belonging to that instance. The other suites need a variant that presets prefs before boot, which the menu security test now uses. That variant must not change the plain call the SDK tests make. No new test is needed here. The four existing SDK tests, passing unchanged against the shared boot, are what pins it down.